Two identical gamepads plugged in together are not kept apart: the second one is folded into the first and its input is lost. Axes with a degenerate signed range read wrongly, and device ordering is not consistent both ways. Each pad should work and sort reliably.

Today the refresh in HidDeviceManager reuses an existing wrapper when FindDeviceIndex matches on ClassGuid alone. Two identical pads share that ClassGuid, so the twin is disposed as a duplicate. I'll make the match require DeviceId as well, so a replug still finds its old wrapper while the twin keeps its own. A non-joystick whose custom driver fails should return null from the catch rather than take the OsxJoystick path. HidDevice.CompareDevices probably needs a tie-break too, because two devices can differ only by service and must still order strictly.

In the rule tests I want to pin down two things. First, a signed axis whose logical range is -1 to 0 must read 0x7F as full scale, 65535, and not fail on the single-step range. Second, comparing devices[1] with devices[2] must give -1, and the reverse must give 1. Sort alone can hide a comparer that is not antisymmetric.